In PvpPage's UpdatePvpInfo, the local arrays are named `num` and `str`. The `str` array actually holds integer format IDs, not strings, which makes the labelling loop misleading to read. Rename them so the names say what they hold. Behaviour must stay exactly the same.

UpdatePvpInfo builds three parallel arrays. The first holds the values to display: Pvp.rank, PvpArena.score, PvpArena.winCombo and PvpArena.dailyRound. The second holds the IDs 5000239 to 5000242, which are passed to MainUIGeneral.FormatString. The third holds suffixes such as "/6" and "/10". The loop walks groupData and, for each entry that has a UILabel, sets its text by formatting the looked-up string with the value and suffix at the same index. The trouble is the names: `str` is an int array of IDs, and `num` reads as a count rather than the values being shown.

I'm renaming `num` to `values` and `str` to `formatIds`. I'm leaving `subStr` alone because it really is a string array of suffixes. Both arrays are local and used only inside this loop, so nothing else needs to change. The index pairing, the array contents and the format call stay as they are. There is nothing new to test; the existing display of rank, score, combo and daily round should render identically.